When making a device backup fails, for example because no backup tool is available, the exception escapes the load path. The failure is never reported as a backup error, and the loading overlay can stay on screen. A failed backup should end loading cleanly, show as an error, and leave the UI usable.

Right now `_DoBackupAtBasePath(_basePath)` is called directly. The old comment says it either returns true or throws. So any failure, such as a missing backup tool, propagates out of this method and skips the code below it, where a false `backupResult` would be reported as an error. Parsing is already guarded by `if (backupResult)`. Wrapping the call in a try/catch that leaves `backupResult` false sends a thrown failure down the same path as a false return, without duplicating the error handling. The failure is already logged where it happens, so the catch only swallows it. The stale comment about `backupResult` always being true has to go.

On the receiving side, `OnBackupError` marks the node Loaded and Finished. It also has to hide the loading overlay on the main control, guarding against a null active window or control. A test should pin down two things when the backup step throws: that the backup error path runs without parsing, and that the overlay ends up hidden.